When the Kmk (account) lookup runs with no condition object, both the count query and SelectJoinKmk fall back to NpcProductType.Accounting with pattern 0. The no-condition default should be NpcProductType.Unclear. Both queries must keep the same default, so the reported count still matches the rows returned.

Today there are two places that handle a null beCondition. One is the count query, which adds @ProductType as DbType.Int16 next to @Pattern. The other is the call to AppendJoinKmkQuery in SelectJoinKmk. Both pick NpcProductType.Accounting for the product type and 0 for the pattern. The comment above the count parameters says the two share their defaults so that count and list agree. That is the point I must not break: if I change only one site, a caller with no condition gets a count for one product type and rows for another. So I switch both ternaries to NpcProductType.Unclear and leave the pattern fallback at 0. A non-null condition still passes its own ProductType and Pattern through unchanged.

The comment itself still names Accounting as the fallback, so I should look at whether its wording needs to follow. I also need to check what the KA.ProductType column holds for the Unclear value. A test should call both the count and SelectJoinKmk with a null condition and assert that they bind the same product type and that the count equals the number of rows returned.